When the control file is empty, for example after a failed download, checking its version should not crash the caller. The failure should be reported through the normal loaded notification, with an empty version and an error attached. A test should guarantee that this behaviour holds.

ControlFileHandler.CheckControlFileVersion reads a control file and tells subscribers through the ControlFileLoaded event, whose arguments carry a Version and an Error. An empty file is a realistic case, such as a download that produced nothing. The caller expects that case to come back through the event rather than as an exception leaving CheckControlFileVersion. I still need to look at how the handler parses an empty file and whether it really fills Error instead of throwing. Nothing pins this down today, so a later change could quietly turn it back into an exception.

I am adding a test in the same style as the neighbouring ones. It runs inside OnOwnThread, writes an empty file with TempFile(""), subscribes to ControlFileLoaded, calls CheckControlFileVersion, and asserts that Version equals "" and Error is not null. If the event never fires, `loaded` stays null and the test fails on the dereference, which is still a failure. The test deletes the temp file at the end.